The character shown in the main menu's garage does not animate at the game speed. When the game speed changes, its Animator keeps playing at its own rate. Its animation speed should follow the current game speed and return to normal when the game speed is set back to 1.

The PresentationCharacter in the MainMenu scene carries an Animator whose speed apparently does not track System_Main.SetGameSpeed. I still need to check how game speed reaches the in-match characters. It might go through a global time scale, or code might set each animator directly. The presentation character probably falls outside whichever path that is. I would rather apply the game speed to this Animator's speed directly, on an ongoing basis, than special-case one change event. That way it picks up whatever speed is already set when the scene loads, and it also picks up later changes.

The test should load MainMenu and set the speed to 0.5. After a few frames, the Animator's speed should equal 0.5. It should then set the speed back to 1 and expect 1 after a single frame, which shows the value keeps updating rather than being copied once. It should also confirm that no script exceptions occur.